A child list on an entity fails to resolve to its description when the list is named after its entity minus the owner's name. An example is MEDICAL_RECORD.Relationships, which holds MEDICAL_RECORD_RELATIONSHIP. Such lists should resolve to their entity so the owning class can be described and used like other lists.

When a child list has several candidate descriptions, the resolver narrows them by name. One step matches a candidate owner whose camel-cased ShortName, with or without the suffix, equals the child's name. If that finds nothing, it widens to derived descriptions and matches them the same way. For MEDICAL_RECORD.Relationships neither step matches. The entity's camel name is MedicalRecordRelationship, while the list is only called Relationships, because the owner's name is left out. byName stays empty, so the later single-match step (byName.Count == 1) cannot settle it.

I am adding one more fallback, tried only after the others come back empty. It compares each candidate's camel ShortName plus suffix with the owner's camel ShortName plus the child's name. Putting it last keeps every existing resolution unchanged. It also matches a single exact name rather than guessing by prefix. A test should check that Relationships resolves to MEDICAL_RECORD_RELATIONSHIP, and that lists which already resolve still do.